The car tile in the car menu is half finished and looks nothing like the other store tiles. Tapping a locked car's buy button does nothing. The shine never shows which car is current. Choosing a car writes straight into the save data instead of going through the car service, so other screens never learn about the change. The tile should match the other tiles: car picture, car name, price and buy button while locked, shine on the current car. Buying should reach the owner, and selecting should update the current car for everyone and be saved.

Today the tile builds a bare image from `Car.AtlasElement.Image` and adds it to the window itself. A locked car gets a `Button` built from a "car-" name and a disabled `SlicedButton("car-")`. An unlocked car gets only the select button with its click handler. Afterwards whichever button is showing has its normal image swapped for the car picture. There is no size, position or name label. `_OnBuyButtonClicked` is empty, so `BuyCarButtonClicked` is declared but never raised. `Update` is empty too, so the shine parented to `_selectBtn` stays visible on every tile. Selecting sets `Engine.Instance.SaveService.SaveData.CurrentCar` and calls `Save(null, null)`. Nothing outside the save data hears about it, so the selected marker cannot follow.

The other tiles set the pattern to follow. `CarStoreImage`, `StoreImage` and `SelectCarImage` size themselves, use `MenuPresets.SlicedButtonName` with the preset colours and offset, and lay children out with `AddChild` and `SetPosition`. `SelectCarImage` reads the current car from `GCS.CarService` and listens to `CurrentCarChanged`. `CarStoreImage` even expects this class to provide the tile size and the car picture name. So I give the class a public `SIZE` and a static `ImageName(car)` that builds the picture path from the car id. This replaces the atlas-based "car-" names. I also make the select button the tile itself, sized to `SIZE`, through one `_CreateSelectButton` helper so the locked and unlocked paths cannot drift apart. The car image and a localised name label go on that button, centred at the top. The shine sits bottom left. While the car is locked, the buy button sits bottom right and carries a `LocalPriceLabel` with `Car.Price`. I put the price on the buy button rather than the tile so that hiding the button also hides the price. I could have kept one look per state and swapped normal images on unlock, as the code does now. Putting everything on the select button and disabling it is simpler: the disabled colours handle the locked look.

For the locked look, the car image gets `MenuPresets.LockedCarColor` as its disabled colour. The name keeps white as its disabled text colour so it stays readable. The select button is disabled after its children exist, so they take on the disabled state. Unlocking stays close to what it is now. It attaches the select handler that locked tiles lacked, hides the buy button through `IsVisible`, and enables the select button. It no longer needs to swap in an image.

Selecting now sets `GCS.CarService.CurrentCar` and saves through `PMApplication.Save("car")`. That keeps the immediate save the comment asks for and lets the service notify listeners. The buy button now raises `BuyCarButtonClicked(this)` so the owner can run the purchase. `Update` sets the shine visible only when `GCS.CarService.CurrentCar == Car`. It is called once at the end of the constructor, after `_shadow` exists, and again on every `CurrentCarChanged`. That matters because the current car can also change from the store tile or another car tile.

Because the tile now subscribes to a long-lived service event, `Dispose` must unsubscribe `Update` from `CurrentCarChanged` alongside the existing detaches. Otherwise disposed tiles would keep running `Update`. The owner of `BuyCarButtonClicked` probably needs a look to confirm it handles a tile-level sender as intended.

A test should check five things. First, only the tile of the current car shows the shine, and that follows a change made elsewhere. Second, clicking select on an unlocked car sets the service's current car. Third, a locked tile has a disabled select button and a buy button that raises `BuyCarButtonClicked`. Fourth, after `Unlocked`, the buy button and price are hidden and select works. Fifth, a disposed tile no longer reacts to `CurrentCarChanged`.